On the A107020 relief schedule, clicking remove on a section whose only line cannot be deleted shows "最后一行不能删除！" but then still rewrites the section's sums. With one line in the section, that wipes out what the user typed on that line. Refusing a remove should leave the sheet exactly as it was. Separately, the add and remove buttons just above the total row work against the wrong section: they use the seventh section's add routine and lower bound instead of the last section's. That section's rows need to be added, bounded and summed correctly.

The click handler has one branch per section of A107020. Each remove branch has the same shape. If the sheet has more than 24 rows and the gap between the section's index and the clicked row is more than 2, it removes one row. Otherwise it shows "最后一行不能删除！". After that branch, control always falls through to a loop. The loop sums columns 6 onward, from the section's lower index up to e.Row - 1, and writes the totals into the cells at e.Row - 1. The comment on the first section even says outright that the subtotal is still recomputed when the remove is refused.

That fall-through is the bug. When a section holds a single line, the refused remove leaves the rows unchanged. The loop then covers no rows, and its empty sums land on row e.Row - 1, which in that layout is the user's only line. Nothing was removed, so nothing needs recomputing. The fix is to leave the handler straight after the message in every remove branch, so a refusal truly changes nothing. I prefer an early return to wrapping the summing loop inside the success branch. The return keeps each branch's structure as it is and can be repeated the same way across all nine sections. It also keeps the successful path byte-for-byte unchanged. I'll also reword the first section's comment so it no longer promises a recompute on refusal.

The last branch, for the row just above the total row (indexHj - 1), has a different defect. It calls AddLineSDS2017A107020_7 and uses a107020Index7, both for the removal guard and as the loop's lower bound. The other branches pair section N with index N, and this one is the ninth. So both should be the ninth: AddLineSDS2017A107020_9 and a107020Index9. With the seventh index, the guard indexHj - a107020Index7 > 2 is almost always true, because it measures from a much earlier section. That would let the last section lose its final line. The loop would also sum rows belonging to sections 7 and 8 into the last section's subtotal. I still need to confirm that AddLineSDS2017A107020_9 and a107020Index9 exist and are kept up to date like the others, and that the add routine inserts at the right place. I'll fix the comment above this branch to match.

Edge cases. The RowCount > 24 part of the guard is unchanged, so a refusal can also happen when only that part fails. The early return then also skips the recompute, which is fine, because nothing moved. In the fourth section, only columns 6 to 10 are summed and CheckA1070201XJ handles the relief columns. The return exits before any of that, which matches the intent that a refusal is a no-op. Whether CheckA1070201XJ or any later code in the handler must still run after a refusal probably needs a quick look at the handler's tail. Nothing there should depend on a refused click.

A test should drive the form through fpSpread1_ButtonClicked with a remove click on column 2. It should fill a one-line section, say rows 6 and 8 with their 小计 rows at 7 and 9, and type values into columns 6 and 7. Then it clicks remove on each 小计 row. It should assert that the refusal message appears once per click and that every typed value is still present afterward. Without the return, the line's cells come back as empty sums and the test fails.

It would also be worth a later test on the last section's buttons, checking that add grows that section and that a refused remove there is reported rather than carried out. Those tests depend on the ninth-section index, and I'd set them up once I've confirmed how that index is maintained.